The display-mode enumerations for property editors and custom enum items have been consolidated into one shared vocabulary across platforms. The Bacnet SmartVue scene editor still uses the old member names: Value for enum items, and Registers and RegistersAndSelectors for editor modes. It no longer lines up with the consolidated enums and will not build against them. The scene editor should use the unified names while keeping the same on-screen behaviour for every scene type. That behaviour covers which editors allow selectors, which are read-only, and how default and constant register items show their values.

Today the Bacnet scene editor sets up its property editors per scene type. For address, zone calibration (temperature, humidity, CO2), baud rate, wireless commissioning, network sync and the enumeration list, it wraps a register or enumeration in a CustomEnumItem. It then sets that item's DisplayMode to CustomEnumDisplayMode.Value so the editor shows the numeric value. The editors themselves get a PropertyEditorDisplayMode chosen with IIf between Registers and RegistersAndSelectors. Examples are epeSceneRegisters, epeEditedSceneRegisters, epeSelectValueRegisters and epeValueEnumTextSection. The choice depends on whether the scene is ReadOnly, whether advanced scene types are hidden, or whether the scene is WirelessCommissioning.

The need is purely one of naming. The shared enums have been collapsed to a common set, and the other platforms are moving to it at the same time. ShortStack is dropping ObjectAndPropertyValue and PropertyValueOnly. The generic configurator drops ReadWrite in favour of Standard. The unit property editor goes from Edit, Inspection and Preview to Standard, Readonly and Label. On the enum-item side, DescriptionOnly and Hybrid become CustomName. This file has to follow, or it references members that no longer exist.

The mapping I intend for this file is as follows. Value becomes NumericValue, since these items display the register's number rather than a name. RegistersAndSelectors becomes Standard, the normal editable mode that allows picking selectors. Registers becomes Readonly, the restricted mode. I keep every IIf condition and branch order exactly as it is, so only the symbol on each side changes. For example, a ReadOnly scene still gets the restricted mode and everything else the full one. epeSelectValueRegisters still gets the full mode when hideAdvancedSceneType is true, and the text section still allows selectors only for WirelessCommissioning. I am not revisiting the PLX-2516 reasoning in the comments. The point is behaviour preservation, not a redesign. I still need to check that Readonly in the consolidated enum really restricts selectors the way Registers did. The name suggests a read-only editor, and that may be stricter than "registers without selectors". If the two differ, the mapping needs another look before I commit to it.

One edge case is that these IIf calls return Object and are assigned without CType here. This relies on late conversion, unlike the ShortStack and configurator files, which wrap theirs in CType. Renaming the members does not change that, so I leave the form alone. Another is the wireless confirmation text item, which also used Value. It gets NumericValue for consistency, and I should check that the text still renders as before.

Beyond this file, any other users of CustomEnumDisplayMode.Value, Registers or RegistersAndSelectors probably need the same rename. A project-wide search for the old member names should turn them up. Designer files that serialize a DisplayMode value may also carry the old names, and they need checking too.

A test should open the scene editor for each scene type handled here. For ReadOnly, address, the three calibrations, baud rate, wireless commissioning, date/time and the enumeration scene, it should check two things. First, each editor's DisplayMode matches the mapped value for its condition. Second, every added CustomEnumItem reports NumericValue. Comparing the visible selector lists and read-only state against the current behaviour would confirm that nothing changed for the user.